ArrayTools.SlidingAverage gives wrong values. Each output should average the whole window around its sample, cut short at the array ends. Today the window loses a sample too early, so smoothed signals come out skewed. The short, int and float versions all need correct results.

In the middle and trailing loops of the short, int and float SlidingAverage variants, sum -= a[index - offsetLAG] runs before dst[index] is computed. That drops the leftmost sample of the current window while the divisor (avgCount, or a.Length - index + offsetLAG at the tail) still counts it. Every interior and trailing output is therefore short one sample. The fix is to compute dst[index] first and remove the lag sample afterwards, so the sum always holds the window the divisor describes. I'd rather reorder than change the divisors, because the divisors already match the intended window. All three typed copies need the same edit.

While in this file, the Subtract loop for index0 == index1 runs to length instead of index0 + length, and the long Average casts to int. Both are small fixes worth making alongside. A test should check that a window of 1 returns the input unchanged. On 1..6, a window of 3 should give 1.5 and 5.5 at the cut ends and exact values in between.